When a folder is selected and a feed in it is moved to the bottom, the feed goes to the end of the whole feed list instead of the end of its folder. It should land last within its own folder, and that order should still hold after the store is closed and reopened.

Today, when fCurFeed's CategoryName matches SelectedCategory, the feed is removed from SortedFeeds and appended with Add. The comment there even says this is meant to be the end of the whole list, so a feed can jump past feeds of other folders. I plan to use FindLastCategoryFeed to find where the folder ends. When it returns -1, I keep appending, which probably means the folder already reaches the end of the list. Otherwise I insert the feed at that index. I still need to check that the index is right once the feed has been removed first.

The folder-move branch in the same method has a loop header of i--, i++, so i never advances. That is probably why moving a folder already at the bottom hangs, and I will fix it too. The test should select "Sea", move B to the bottom, and expect A, B, Y, X. After a reopen it should expect the same order, with SortPos values 00000 to 00003.